Many fight tests open the same way. They start the first mission, go to the lair, then wait for the party's turn. That three-step preamble is copied into every class and ability test. We want one shared step on the fight-test base class that does all three and hands back the party's fighter. Tests would then read shorter and could not drift apart.

In this file's two ability tests, each test equips abilities in the hub. It then calls StartFirstMission and ToTheLair, fetches the CombatManager instance, and calls WaitForPlayerTurn(combat), discarding the fighter it returns. The same sequence appears across the Soldier, Hacker, Prototype, Engineer, Smuggler, VoidPsyker, Cyberninja, Class and Combat tests. Some of those keep the returned fighter and some don't. I will add one helper on FightTest that runs the three steps and returns WaitForPlayerTurn's result. Callers that need the fighter assign it, and the others ignore it.

Here the tests still fetch CombatManager.GetInstance() right after the helper, because they need combat.GetMobArray(). The helper only has to guarantee that the party's turn has come before the drone's health is read. That ordering is what the tests depend on. The change must not alter behavior, so every converted test should pass exactly as before.